In the logging class, the step-tracking overloads read the current entry from the top of LastDo.Stack into a local named `t`, then swap in a new step and arguments. The name says nothing about what the value is, so all four blocks are harder to read and review than they should be. Rename that local so it says it holds the current process entry. Behaviour must stay exactly the same, including the previous step each overload returns.

Each overload checks that LastDo.Depth is greater than zero and takes LastDo.Stack[LastDo.Depth - 1]. If that entry is not null, three of the overloads save its Step and StepArgs into a new ULogStep as the previous step. They then set the new Step and set StepArgs to one of: null, a single arg, a fresh two-element object array, or the passed args array. The fourth overload sets Step and StepArgs but returns nothing from this block. In all four, that top-of-stack value sits in a variable called `t`. A one-letter name gives no hint that it is the innermost active process frame. That matters more here because the same pattern repeats four times with small differences in how StepArgs is built.

I'll rename the local to `process` in every overload and touch nothing else. The depth guard, the null check, the order of capturing the previous step before overwriting, and the exact StepArgs values all stay as they are. Pulling the shared logic into a helper would cut the repetition, but it is a bigger change. It could also add an allocation or change evaluation order on a logging hot path, so I'm keeping this to a pure rename. I should check that no field, property or parameter named `process` is already in scope in these methods, so the local doesn't shadow or clash with anything.

No other files need to change, because the identifier is local. Any existing tests of the step overloads should pass unchanged. A useful test pins down that each returning overload gives back the old Step and StepArgs, and that the stack top then holds the new values.